Copying an existing cash-box booking into the new-booking pane should take its values from the stored booking record, not from the grid's on-screen cells. Today the booking text is taken from the cell's displayed text, which may differ from what is stored. Picking a booking template by its match code should fill the pane in the same way, so that both ways of pre-filling a new booking give identical results and focus always ends on the booking text.

Today CopyBooking checks that a grid row is active and then copies from UltraGrid1.ActiveRow. Buchungstext comes from the cell's Text, Einnahme, Ausgabe and MWST come from cell values passed through ValueDouble, and SK and CostCenter get the raw Konto and KS cell values. The template handler in the other part of the class does the same six assignments from a DataRow found in TemplateTable, then calls Buchungstext.Focus. cmdOK_Click already finds the stored record for the active booking by selecting "Beleg=" plus the grid's Beleg value from the selected cash-box table. So there are two copies of the fill logic, fed from two different kinds of source.

I'll pull the Beleg lookup out of cmdOK_Click into ActiveBooking, and the six assignments plus the focus into FillInput, which takes a DataRow. CopyBooking and the template handler then both call FillInput, and cmdOK_Click calls ActiveBooking. Taking the stored DataRow rather than a grid cell means the copy no longer depends on how the grid displays a column. Keeping the grid cells and making the template path imitate them would be the wrong way round, because templates are already DataRows. Reading the booking text with ToString turns DBNull into an empty string. Konto and KS are still assigned unconverted, as before.

ActiveBooking indexes the Select result at 0. If no record matches the Beleg, that throws. In cmdOK_Click this is caught by the existing Try. In CopyBooking there is no Try, so that path still needs a look. checkRow still guards against having no active row. A test should copy a booking whose stored text and amounts are known and compare the pane with the stored record. It should also confirm that applying a template fills the same six fields and leaves focus on Buchungstext.